Hitting a destructible barrel raises the saved barrel count by more than one whenever several barrel improvements are still locked. Each hit should add exactly one, so unlocks happen at the intended thresholds no matter how many improvements remain locked.

In BarrelHitAchievement.Apply I loop over every setting in ImprovementSettings.Settingses that is not yet completed. For each one I build a fresh pipeline on player.OnPreHit whose Select does ++ImprovementPermanentData.BarrelCount. Each loop pass adds its own subscription, so one hit on a DestructableObject runs that increment once per locked setting. With three locked settings, a single hit adds three. Thresholds are then reached early, and the saved count is inflated.

I'll build the filter-and-increment stage once, before the loop, and make it shared with Share(). Each setting then subscribes to that same stream and keeps its own UnlockCount check and CurrentMaxValue check, so per-setting behaviour stays as it is. I prefer this to moving the increment into a separate handler because every setting still sees the exact count value that the hit produced. Share is reference-counted, so the increment only runs while at least one setting is subscribed. When no settings are locked, nothing counts, and that matches today's behaviour. A test should hit a barrel once with several locked settings and assert that BarrelCount rises by exactly one, and that each setting unlocks at its own UnlockCount.